The creditor line code still checks the analysis code and project levels against the old per-field enums, AnalysisCodeLevel and ProjectLevel. The CR defaults now expose these levels as the shared transaction level enum, so the comparisons should use it and the code should build and behave consistently.

Right now the line setter assigns AnalysisCode only when RootParent.Defaults.CR.AnalysisCodeLevel differs from AnalysisCodeLevel.None. It assigns Project only when ProjectLevel differs from ProjectLevel.None. Elsewhere the CR and DR defaults are being compared with TransactionLevelMethod (None, ByHeader, ByLine), including in the requisition line rules. Those rules compare ProjectLevel and AnalysisCodeLevel with TransactionLevelMethod.ByLine. So the old enum names here probably no longer match the property types and will fail to compile, or will compare mismatched values. I will switch both checks to TransactionLevelMethod.None and keep the same semantics: the ids apply unless the level is none. I won't add a ByLine-only restriction, because the comment says any non-none level accepts the ids.

Other files get the matching enum swaps. For example, one file previously compared against AnalysisCodeLevel.Zero and ProjectLevel.Zero, and those need a look so "none" means the same everywhere. A test should confirm that a None level leaves AnalysisCode and Project unset, while ByHeader or ByLine applies the passed ids.